The shared scene helper's field setter only finds fields declared on the object's own type, so it fails on serialized fields that live in a base class. Because of this, scene-building code keeps its own private copies of a base-aware setter and of a "get or add component" helper. We want one shared version of each, so every scene builder sets fields and attaches components the same way.

Scene.Set currently calls target.GetType().GetField(field, Fields) and nothing more. With the usual non-public flags, a private serialized field declared on a base class is probably not returned, so the lookup comes back null and SetValue throws. InGameScenes gets around this with a private Set that walks up BaseType using DeclaredOnly until it finds the field. MenuScenes and PauseScenes each carry an identical private Part<T> that returns GetComponent<T>() ?? AddComponent<T>(). Scene.Animator writes that same expression out inline.

I'll give Scene.Set the base-type walk, using the existing Fields flags plus DeclaredOnly, and add a public Scene.Part<T>. The three scene files can then drop their private copies and call Scene.Set and Scene.Part, and Animator can use Part. If no type in the chain declares the field, SetValue still throws on null, which is fine: a misspelled name should fail loudly. One edge case remains in Animator, which still looks up the field type with the plain GetField. A base-class field could therefore still fail there, so that line probably needs a look too. A test should set a private field declared only on a base class and check that Part returns the existing component rather than adding a second one.